The comment on the front-side sharpness switch still names old enum members (CONTOUR_SHARPENING, LEVEL1/2/3) that the code no longer uses. It should match the current SharpnessLevelEnum names, so anyone editing the index mapping isn't misled about which value picks which combo entry.

The switch on pColorOptimizeSettingsF.Sharpness already has cases such as SharpnessLevelEnum.Off. The comment above it, though, says CONTOUR_SHARPENING is index 0 (None), LEVEL3 is 1 (Low), LEVEL1 is 2 (Normal) and LEVEL2 is 3 (High). A reader can't match those names to the cases, so the comment no longer helps. I'll keep the comment rather than delete it, because the mapping to combo indices is not obvious. The enum's numeric values probably still differ from the combo order. The comment also records the fallthrough behaviour: any other value leaves the combo and PageControl.Sharpness as they were. I'll reword it with Off as index 0 (None), then Low 1, Normal 2 and High 3.

This touches only a comment, so behaviour stays the same. Other comments across the pages that use retired names, such as NoOptimization, OPTSIDE_NONE and Front_Side, are being brought in line too. A back-side sharpness switch, if one exists, probably needs the same look. A test could pin each enum value to its combo index and check that an unknown value leaves the combo unchanged.